The tree list view crashes with a NullReferenceException when it tries to show an image for a record whose image field exists but has no value. Rows with an empty image field should display without failing, so sparsely filled data can still be browsed.

In two places the tree list view looks up an image field. Once that field is non-null, it checks whether field.Value is a string before passing field.StringValue to ImageLowResolutionConverter. The first place returns the resulting BitmapImage directly. The second, which passes 1 as the converter parameter, assigns the result to dynamicValue. The check calls field.Value.GetType() without any guard. A field that is present but holds a null value therefore throws before the string test can run. The outer null check on field covers only a missing field, not a missing value.

The smallest fix is to require field.Value to be non-null before calling GetType in both spots. A null value then fails the condition and falls through to whatever the code already does for non-string values. That path probably means no image, but it still needs a look. I prefer this to guarding inside the converter because the crash happens before the converter is ever called. I would test both paths with a field whose Value is null, and confirm that a string value still converts as before.